The test-method configuration panels carry needless noise: redundant float conversions around values that are already numbers, and misspelled names such as `valiedHVLimit` and `timeMAx`. This makes them harder to read. The code should be cleaner while every default value, parsed setting and validation message stays exactly as it is.

In the ISUB panel, the default limit text comes from `Convert.ToSingle(0.1).ToString()`. When the continuity box is unchecked, `ustawieniaIsub.time` gets `Convert.ToSingle(int.Parse(textBoxISUB_time.Text))`. The target is probably a float, since it already receives a float result. Neither wrapper adds anything. `0.1f` is the same float that the double-to-float call produces, so the formatted text, including the culture's decimal separator, does not change. An int converts to float implicitly with the same result, and `int.Parse` still throws on bad input just as before. I keep `Convert.ToSingle` on the `Limit` line because `Math.Round(...) * 0.001` is a double and needs an explicit narrowing. The RISO time gets the same treatment, along with dropping the extra parentheses on its limit.

While I'm in these panels, I'm also fixing the misspellings `valiedHVLimit`, `timeMAx` and the local `vol`. Renaming private members means every call site in the same class has to be updated, and nothing else should reference them. A test should pin down that the ISUB default limit text and the time and limit values from `GetConfiguration` are unchanged for typical inputs.